The panel header field that several panels inherit is named `g`. The name says nothing about what it holds, so code that sets the header text, visibility or height is hard to read. It should get a descriptive member name, with every panel that uses it following that name and behaving exactly as it does now.

This panel's setup method creates a BigSkinPanelHeader with empty text. It stores it in the inherited field `g`, initializes it, copies its Height into SkinOptions.HeaderHeight, sets the font colour to COLOR5000 and adds it to Controls. Other panels use `g` the same way, and the purchase panel reaches it as `base.g` to swap header text. The field is probably declared in a shared base panel class. The problem is only naming: `g` reads like a Graphics object, not a header control.

I'm renaming it to `m_panelHeader`, which matches the project's `m_` member convention, rather than adding a wrapper property over `g`. A property would leave the cryptic field in place. Because the field is shared, the base declaration and every subclass that uses it must change together, or the build breaks. That includes the null checks on visibility toggles and the `base.` accesses. No test should show any change in behaviour: HeaderHeight, font colour and control order must stay exactly as they are.